The project has to build with an older Visual Basic compiler that lacks the inline conditional If(...) operator, and the save/load panel still uses it for the OK button text, the panel title and each slot row's highlight flag. It should compile there with unchanged behaviour: "セーブする"/"セーブ" in save mode, "ロードする"/"ロード" otherwise.

SaveLoadPanel uses If(...) in three places. It picks btOK.Text and the title passed to Notifier.AddLine from mode = "save" with two separate If expressions. It also sets row.hiu to "1" or "0" by comparing name to CStr(slot). The older compiler rejects that operator, so these have to become ordinary statements. The same rewrite is needed in other files wherever If(...), object initializers, LINQ or lambdas appear. Each rewrite must keep the exact semantics, and since every branch here is a plain value, evaluation order doesn't matter.

For the title and button I compute a single caption, defaulting to "ロード" and switching to "セーブ" when mode is "save". I set btOK.Text to caption & "する" and pass caption to AddLine. That removes the duplicated condition, and any non-"save" mode still maps to load as before. The highlight becomes an If/Else that sets hiu. Everything else in the routine stays as it is. A test should check the button text and title in both modes.